The tool wizard page view models still refer to the old tool-type and corner-type enum member names, such as TapLeft, TapRight, Spotdrill, Sharp and tltoolCenterDrill. Those names are inconsistent and hard to read. The pages should use the clearer, consistently named members so the wizard builds against the renamed enums and behaves exactly as it does now.

The tap drill page's left-hand property compares MCToolType against ToolTypeList.TapLeft. Its setter picks TapRight with a clockwise spindle, or TapLeft with counter-clockwise. The enum members are being renamed to descriptive names, so here TapLeft becomes LeftHandedTap and TapRight becomes RightHandedTap. The spindle pairing must stay as it is. The file also imports ToolManager.Shared.Filters, and I plan to drop it. I should check that nothing left in the file still needs it, probably because the old enums lived there.

This is a mechanical rename with no behaviour change. Other pages need the same treatment: SpotDrill, CornerRadius and NoCornerRadius in the corner switches, OvalFormBarrelMill, and the Unity registrations keyed by ToolTypeList names. Those registrations use ToString(), so the registered names change with the members. Any code that resolves pages by name has to use the same enum, and I still need to check that. A test should set the left-hand flag both ways and confirm the tool type and spindle direction pair up correctly.